The financial data view has its own private routine for turning cell text into numbers, including the special values a statement cell can hold. Other screens need the same parsing, and separate copies drift apart. The parsing should live once in the shared conversion utilities. Chart points and empty-row filtering in this view must behave exactly as before.

This view converts cell text to a double in two places, through a helper named ToDouble_WithHandlingSpecificValues that belongs to the view. The statistics chart uses it to turn each non-field column's cell value into a point for the row's field ID. The row-has-data check uses it too. That check treats an empty string, "-", or a value that parses to zero as no data, and keeps a row only if some column has a non-zero value. I am moving the helper into ConversionUtils, next to ToString, and pointing both call sites there. I am not leaving a thin forwarding wrapper in the view, because that would keep two entry points alive.

The moved method must keep the same semantics, so the local copy probably goes away once nothing else in the view calls it. I call it as ConversionUtils rather than Common.ConversionUtils, so I still need to check that the short name resolves to the Common class and not to some other class with the same name in scope. A test should show that empty, "-", zero and ordinary formatted numbers give the same chart values and the same row filtering as before.